Three test classes (SettingsTests, EditProfileTests, ProfileSwitchTests) each carry their own copy of the query for when ProfileCheck.exe is scheduled to start. The copies differ in small ways, and only some read the registry on the program's thread. The tests should share one consistent query that is safe to call while the program runs.

Each of the three test classes has a private Scheduled function. It lists the subkeys of HKEY_LOCAL_MACHINE\System\UserNotifications and keeps those whose Application is ProfileCheck.exe and whose Type is "Time". It then returns their StartTime values. The copies do not agree. SettingsTests wraps the query in its own Read helper. ProfileSwitchTests goes through Gui.Read and matches with Like. EditProfileTests reads the registry directly, on the test thread. Mono's registry is not safe for a second thread of its process, so that last copy can misbehave while the program runs.

The shared Gui module is the natural home, because it already provides Read and the registry helpers. I'll add a public ProfileCheckStarts there that uses Read and probably a Phone.Scheduled key constant, and keep the EndsWith check and the "Time" type filter. After that the three Scheduled copies go. The callers switch to the new name: the WaitFor checks, and the assertion that expects exactly one start at the next run. SettingsTests also drops its private Read, mMain and six of its key constants. I still need to check that the shared Read and the Phone keys cover what those constants did. Existing tests should still pass unchanged, including the case with no scheduled start, where the result must be an empty array.